When the management combo box is filled, each management is first copied into a local `mod_management` variable that is never modified and only passed to the clone call. The variable's name suggests a modified copy, which misleads readers. The code should read plainly, with identical behavior.

Both loops, the one over each AOA's `managements` and the one over `this.stripManagements`, copy the loop variable into `mod_management` and then pass it to `Utils.jsonClone<IETManagement>` before adding the clone to `mMcbManagement.Items`. `IETManagement` is probably a reference type, so the copy only duplicates the reference and changes nothing. Any isolation comes from the JSON clone, which stays in place. The name `mod_management` implies that something gets modified, but nothing does between the assignment and the call. That is probably leftover from an earlier idea.

I will pass `management` straight to `jsonClone` in both loops and keep the clone. Dropping the clone would let edits made through the combo box change the stored managements. Nothing else in this method needs to change. The "Create new management..." item is still appended last. The items and their order stay the same. A test would only need to confirm that the combo box holds cloned copies, not the original instances, in the same order as before.